Across the DBDAO data-access classes, many methods store the result of a DbHelper call in a throwaway local, sometimes first initialised to 0 and then overwritten, and only then return a comparison or conversion of it. This boilerplate clutters otherwise simple methods. The aim is a tidier, uniform style in which each such method returns the expression directly. What each method returns must stay exactly the same.

In this file, the three field-update helpers (string, Int32 and DateTime values) each do the same thing. They declare `int iRet = 0`, overwrite it with `DbHelper.ExecuteNonQuery(connection, CommandType.Text, sql, parameters)` and return `iRet == 1`. The first assignment is dead, and the variable is never used for anything else. I can fold the call straight into the return expression, `ExecuteNonQuery(...) == 1`. Nothing is lost, because there is no logging or branching on the count in between. Each method still returns true only when exactly one row is affected.

The same pattern runs through the other DAO classes and gets the same treatment. There I have to keep each comparison exactly as it is: `== 1` stays `== 1`, and `> 0` stays `> 0`. The `1 == x ? id : string.Empty` ternaries, the `Convert.ToInt32` around `ExecuteScalar`, and the `.ToString()` on the count also stay as they are. I won't unify these checks in this pass, because that would change what callers get back. Existing comments next to the removed locals should stay next to the return. Tests should pin each helper's boolean for zero, one and several affected rows, so this stays a pure refactor.